When a research building starts deconstruction, the overlay's research button should simply hide. Today the overlay re-raises the deconstruction event and adds a new handler every time. Also, research button lookups depend on the showResearch flag rather than on whether the button is visible. Lookups should follow the button's real visibility.

In the deconstruction path for RESEARCH buildings, the overlay adds a lambda to obj.OnDeconstructionStarted and then invokes that event itself. Each call stacks one more handler, and every other subscriber fires again. If this method is itself hooked to that event, it probably feeds back into itself. All that is needed is for the button to hide, so I call researchButton.gameObject.SetActive(false) directly and leave the event alone. Raising it is the building's job.

The button lookup for Overlay.MapType.Research returns null whenever showResearch is true. That ties it to a flag that can drift from the button's actual state. Instead I return researchButton only while its gameObject is activeSelf, and null otherwise, so SetButton and SwitchButton keep logging and doing nothing for Research while it is hidden. I still need to check where else showResearch is read, to confirm nothing relies on the old lookup. A test should confirm that deconstructing a research building hides the button and leaves each other event subscriber called exactly once. It should also confirm that Research lookups return null only while the button is inactive.